The Vector4-to-Quaternion conversion node in Actions/Math/Conversions has only an Out socket, with no input and nothing to convert. Graphs that need to turn a Vector4 into a Quaternion cannot use it. It should take a Vector4 and give back a Quaternion with the same x, y, z and w.

The class uScriptAct_ConvertVector4ToQuaternion today has an empty constructor and an Out property, and its summary itself says it exposes only the Out socket. With no In method, uScript has no entry socket to fire and no variable sockets for Value or Result, so the node cannot do its job. I'll add a public In method taking a Vector4 Value and an out Quaternion Result, each with FriendlyName labels, so the editor shows proper sockets. The body copies x, y, z and w straight into a new Quaternion. I won't normalize: the component-wise copy is what the node promises, and normalizing would silently alter values someone may have built on purpose.

The Quaternion-to-Vector4 node gets the mirror change, and I'll keep the two symmetric. Both summaries should say what In does. A test should pin down that each component comes through unchanged, including a non-unit input, and that a round trip through both nodes gives back the starting values.